Each map, primary and secondary in the dual-pane layout, should have a product selection button that opens the product picker for that map. Picking a product should then change the map whose button was clicked, not whichever map the picker was last tied to. The picker should also be closable without picking anything, and it should close itself once a product is picked.

Today MainPage points `CategorySelection.TectonicSettings` at the primary map's `TectonicSettings` once, in setup. The secondary map, made by `Map.NewSecondary`, gets its own settings and legend, but nothing ever points the picker at it. The picker's visibility is driven by the view model's `PickAnimationProduct`. `CategorySelection` sets that to `Collapsed` when `ClosePopupObservable` fires. The request comes from a button on each map, so each `Map` needs a way to report a click on it. I have it push itself into a `ProductSelectionClickObservable` from a `ProductSelectionButton_Click` handler.

In MainPage I subscribe to that observable on both maps with one handler, `ShowProductPicker(Map map)`. It swaps `ViewModel.CategorySelection.TectonicSettings` to the clicked map's settings and makes the `ProductPicker` element visible. I retarget the settings on every click rather than keep a separate picker per map. That keeps a single picker and makes the click itself decide the target. Because visibility now lives on the control, `CategorySelection` collapses its own `Visibility` on `ClosePopupObservable` and on a new close button, instead of setting the view-model property. Any remaining uses of `PickAnimationProduct` probably need a look.

One edge case is that the secondary map's settings stay as the picker's target after the picker closes, until the primary button is clicked again. Tests should check that a click on each map's button retargets the settings to that map and shows the picker, and that picking a product or pressing close hides it.